The UI tests that check Excel exports each work out for themselves where the program saves workbooks (the AldaNix folder under the user's temp directory) and how to list the files there. The assignment-screen test repeats this inline. The location should be known in one place for every test, so the tests agree and a future move of the export folder means a single edit.

Today the assignment test builds the folder path itself with Path.Combine(Path.GetTempPath(), "AldaNix"). Before opening the form it takes a snapshot of every file there, or an empty array if the folder does not exist yet. After the dialog closes with OK it lists "InterventiAssFin_*.xlsx", removes the files from the snapshot, and expects exactly one new workbook. The same path-and-listing logic is written separately in the intervention-list and query tests. I am moving it into one shared Scritti helper that takes a file pattern defaulting to "*" and keeps the missing-folder guard. That guard matters: a clean machine may have no AldaNix folder until the first export. An unfiltered "before" list compared with a filtered "after" list still works with Except, because the new file is the only one left either way. I prefer one shared helper over small copies in each test class, because only the shared helper removes the duplicated path.

In this file the call is unqualified, so I still need to check that the test class can reach the helper without the Aiuti prefix. The intervention-list callers use that prefix, while the query tests call it unqualified. Once the inline path is gone, System.IO is no longer used here. System.Reflection and DevExpress.XtraGrid look unused too, so I am dropping those usings, and the build will confirm it. The test must still find exactly one new InterventiAssFin workbook and read its first worksheet as it did before.